At startup the age question ("How old are you?") appears before the game's config is in place, and that config is only taken at the first level load. The question should wait until a level has actually loaded, so it runs with the right settings and does not interrupt the boot screens.

In the ads tests, the age-question case starts the ads layer with config(), asserts that AdNetwork.AgeQuestion is initialized, calls Engine.step() once, and expects the "How old are you?" text on screen, then clicks "Not now". Once the dialog is tied to the first level load, that single step no longer shows it, because no scene has loaded. The network-initialized assert comes before any level load in the test, so readiness and showing stay separate. The test has to load a level the way the game does. I register an empty "Level" scene with Engine.addScene and load it through SceneManager.LoadScene, which needs UnityEngine.SceneManagement, then step. I could instead call the show path directly, but driving a real scene load tests the actual trigger.

The rest of the flow stays as it is: the "Not now" click and the follow-up asserts. Other flows that depend on the same config change with it. The start tests check that pressing "Rate" before a level load opens no URL and leaves rate-us-rated at 0. Back handling also changes: when a dialog button opens a second dialog, back closes that one and then the first. Those tests should pin these down.